When the cost read for a product fails, the cost rollup for that product still goes ahead and saves a total. That total can be incomplete or simply zero. The only trace is a debug line, so the user sees nothing and the stored cost is quietly wrong. I want a failed read to stop the rollup for that product: no total saved for it, and the user told what went wrong. A product whose non-structured components add up to nothing should still roll up to zero and not be treated as an error.

Today SomaCusto1 is an async void entry point. It builds a SelectCusto, awaits CalcCusto for ID_PAI, and walks Custo.ListCusto. For rows with contem_estrutura it awaits csto.SomaCusto2 one level deeper and adds that subtotal into the single running ListSoma. Every row then adds its own custo_com_imp and custo_sem_imp. At the end it calls SalvaCusto with the total. None of this is wrapped in anything. CalcCusto catches every exception itself, writes it with Debug.WriteLine and still returns ListCusto. A failed query therefore hands back whatever rows were read before the failure, possibly none, and SomaCusto1 saves that as the real cost.

The root cause is the swallowed exception in CalcCusto. I want it to rethrow after logging, so the caller learns the read failed. The catch block already has the exception, so a bare throw keeps the stack and the debug output. That moves the problem up to SomaCusto1. Because it is async void, an exception escaping it goes to the synchronization context, and nobody can await it to handle it. Changing it to return a Task would be cleaner, but every caller would have to change, and the method is a fire-and-forget entry point. So I catch inside SomaCusto1, around the whole body, and show ex.Message in a MessageBox with the "SSL - Info" caption. The SalvaCusto call moves inside the try, after the loop, so a failure anywhere before it skips the save for ID_PAI. The doc comment needs to say this, not that exceptions go to the synchronization context.

Rethrowing also means CalcCusto's query must not fail in normal cases it used to get past quietly. Its first part sums e.qtd times the product costs over non-structured components. If a product has only structured components, or none valid today, that sum is NULL. Reading NULL into a decimal property would probably raise, and the error used to be swallowed. Now it would pop up as a message and block a perfectly valid rollup. Wrapping both sums in coalesce(…, 0) makes that row read as zero, which matches the intended arithmetic.

There are edge cases I should be honest about. Exceptions from the awaited SomaCusto2 calls also land in the new catch. Whether SomaCusto2 swallows its own errors still needs a look. The comment says nested levels "have started saving" their own parents. SalvaCusto is called without await, so nested saves that already started are not undone, and a save failure may not reach this catch at all. The guarantee I can state is narrow: no total for ID_PAI itself when its read fails.

The summing logic stays the same: a single ListSoma starting at zero, and no quantity multiplication in this loop. The example in the comment, 5 plus 4 plus 3 giving 12, does not hold, because CalcCusto returns B's structured row with zero cost, so the total is 5 plus 4 giving 9. I only re-indent that logic into the try.

A test should pin down several things. CalcCusto propagates an exception when the query fails instead of returning a partial list. SomaCusto1 does not call SalvaCusto for ID_PAI when CalcCusto throws. A product with no non-structured components gets zeros from the first query part, not an error. The example total of 9 is unchanged. The MessageBox makes SomaCusto1 awkward to test directly, so the save-skipping behaviour may need checking against the database state.